Running the SQL Server checks a second time on the same checks object does not reliably reflect the current state of the server. After an "already exists" database error is repaired, re-running those same checks should come back clean. Users re-check after fixing problems, so stale results would block the installer.

The test for an existing pcmonitor database builds a new SQLServerChecks for every call to ExecuteCheck. Because of that, it never exercises what the installer probably does: keep one checks object and run it again after the user repairs something. If SQLServerChecks holds state between runs, such as a list of found errors that only grows or a cached existence lookup, a second run can still report DatabaseAlreadyExistsError after Repair has dropped the database. I still need to look at SQLServerChecks and its base class to confirm where that state lives. The fix is to reset it at the start of each ExecuteCheck instead of relying on callers to create a new instance.

The test should use one instance for three runs. The first, on a clean server, finds nothing. The second, after the database is created, finds exactly one error of type DatabaseAlreadyExistsError. The third, after Repair succeeds and DatabaseExists confirms the database is gone, finds nothing again.